The multi-account view model still refers to the securities user type as UserType.Securities. The rest of the shell, such as the trade-type lists and the multi-account lookup, uses the securities member named UserType.Secu. The project needs to build against the current enum. Securities accounts must still be recognised from asset property '0', appended as main accounts, mapped to the securities user, and logged in through the securities path.

In this view model, securities accounts are keyed on UserType.Securities in four places. The first is the mapping from item.AssetProp, where '0' becomes securities, '7' credit, 'B' option, and anything else None. The others are the AppendMainAccount call, GetUserByType returning Global.SecuUser, and LoginAccount routing to LoginHelper.SecuLogin. Other view models now use UserType.Secu, alongside Credit, Option and Swap. Those include the trade-type lists that used to hold Syn, the lookup over MultiAccount.json, and the NeedUser attribute. So the securities member here should be UserType.Secu as well. The rest of the enum probably still needs a look.

I'm renaming each reference to UserType.Secu and leaving the logic alone. I'm not adding an alias or a translation layer, because that would leave two names for one user type. One thing to check is that MultiAccountInfo entries persisted in MultiAccount.json still deserialize to Secu. That depends on whether the JSON stores the enum as a number or as a name, which I need to check. A test should confirm three things: asset property '0' yields Secu, GetUserByType(Secu) returns the securities user, and LoginAccount for a Secu account goes through SecuLogin.